The component summary report truncates fractional quantity totals: a total of 2.5 shows as 2. It also fails on rows that have no component ID or name. Totals should keep their decimal part, and rows missing component data should still load.

Each row is built into a ClassRecPrim. Right now the code casts c_id and c_name directly, so a row where either is DBNull throws an invalid cast and the whole load fails. The body fields are already handled with Row.IsNull guards. The Y sum goes through Convert.ToInt32 into Count, and the existing comment says it is truncated, so fractional quantities come out wrong. I'll guard c_id and c_name the same way the body fields are guarded, leaving the defaults in place when they are null.

For Y I'll use Convert.ToDecimal and store the value in Count as it is. That means Count itself has to become a decimal, so its declaration and every place that reads, formats or sums it still need a look. I'll also replace the comment. Tests should check that a Y of 2.5 stays 2.5 and that a row with a null c_id or c_name loads without throwing.